The OnReturnToZero event on the COMMETROLib wrapper cannot be subscribed with normal C# += and -= syntax. Today it only has compiler-style add_/remove_ methods. Consumers need to subscribe and unsubscribe like any other .NET event, and the interface and class declarations must agree on the event.

This class exposes `add_OnReturnToZero` and `remove_OnReturnToZero` as plain public methods. Each one locks on `this` and manages `m_aEventSinkHelpers`. The interface comment says the first handler added calls Advise and the last one removed calls Unadvise. Because no `event` member is declared, C# callers can't use `+=` or `-=`. Naming ordinary methods with the `add_`/`remove_` accessor pattern is also unclear, and it may clash with the accessors the compiler generates. The interface declares `OnMetrologyTare`, which doesn't match this handler type, so it should declare `OnReturnToZero`.

I'm renaming the methods to `AddOnReturnToZero` and `RemoveOnReturnToZero`, and adding an `OnReturnToZero` event whose accessors forward to them. The existing lock and sink logic stays as it is. The COM class also needs a matching event declaration. Any other callers of the old method names probably need updating. A test should check that the first `+=` advises, an extra subscriber does not re-advise, and the last `-=` unadvises.